The level scene that the tests load has a HUD, a revive panel and a player, but no enemies at all. So nothing about zombies can be checked:
- whether they chase the player or its flank targets;
- whether they fall back to wandering once the player is dead;
- whether they head for the target areas in a DEFEND mission;
- what a kill pays;
- how the dog behaves.

The scene should hold enemies the way the spawner leaves them in a real mission. That includes a walker, a runner, a boss and a dog, plus the wander points, defend targets and rescue soldiers they rely on. Enemy behaviour could then be tested end to end.

The scene builder ends its level setup by wiring the give-up button on the revive panel and calling GatherLayout(). Nothing in it creates enemies or gives the "_SuperSpawner" object's Zombie_Count anything to work with. Any test that enters a mission therefore finds an empty level. The brains that would pick a target, count kills or pay out are never present.

I want the level to look as it does after the spawner has done its work. Running the real spawning logic would bring in random counts and positions and prefab loading, so I will place the enemies directly at fixed positions. That keeps distances and targets predictable for assertions such as "the walker got closer to its target". Zombie_Count still needs the mission values the spawner normally copies from Stuff. So I copy mission_type, angry_ratio, speed_type and rescue_soldier_amount from Stuff and set boss_health, the wander points and the defend target name myself. The tests switch Stuff.mission_type to DEFEND before entering, so this copy has to read Stuff rather than hard-code ATTACK.

The supporting objects carry the names the brains and tests look for. I create 35 wander points named "point_" plus an index, spread on a circle. I add a "DefendTarget" object tagged DefendTarget with eight "target_area_0" to "target_area_7" children, which is what the DEFEND test's pattern accepts. I add three rescue soldiers assigned to the three rescue slots. I set count to 4 because there are three zombies plus the dog, and the kill test expects 3 after one walker dies.

For the zombies, each brain gets the same set of animator controllers: eleven distinct instances, so a swap between walk, creep, skip, jog, puke, boss, firetoss and the rescue variants is visible. Each also gets a headshot effect, the sound clips, a NavMeshAgent, an Animator starting in "Base Layer.walk", an AudioSource and an ImpactReceiver_zombie. is_boss follows the name ending in "boss". Every zombie needs head and body hit zones tagged Enemy, each with an EnemyDamageReceiver and a BoxCollider. Writing that seven times invites drift, so I will put it in one small helper that returns the zone. That lets the head zone double as the brain's head_bone. The kill test reads the body's BoxCollider.enabled, so the body zone must carry its own box. The dog uses legacy Animation with looping "run" and "bite" clips, its bark, snarl and die sounds, and a body zone only.

Beyond this file, Zombie_Dog_Brain.Start is changing to call ZombieStats() before it randomises the run time. That is presumably so the dog sets up its stats the way the zombie brains do; I still need to check what ZombieStats covers. I also add one spent shell casing under "Effects", with gravity off and an xVelocity of 2, so Shell has an instance in the scene.

The tests should pin down the following. In ATTACK, the walker's target is "Player", "left_target" or "right_target", and it closes in over 30 frames. After the player takes lethal damage, its target becomes a "point_" wander point. In DEFEND, the walker and runner aim at a target area or the player. Shooting the walker down either starts its dying process or lets it get up again. If it dies, level_kills becomes 1 and count drops to 3, the XP and money follow earn_factor, the body box is disabled, and the object is gone after a while. If it gets up instead, it comes back with half its hit points and no kill counted. No errors should appear throughout.